The message code enum has no codes for three situations: settings that fail to save during export, accounts that finish reloading, and a story that is waiting for its schedule. The UI and business logic need distinct codes for these cases, so each outcome can be reported and shown with the right status.

The enum in Veltatec.Common.Model.Enums groups codes by area. There are general codes up to NetworkNotAvailable = 6, a Users region, Accounts codes ending at Accounts_NameAlreadyExist = 205, and Story codes ending at Story_DuplicatePost = 311. The story view model now picks its status image from Story_InProgress, Story_Queued, Story_Success, Story_Failed and Story_PublishError, but Story_Queued does not exist yet, so that code needs a value. I'll give each new code the next free number in its group: 7 for the export-settings failure, 206 for the accounts refresh, and 312 for the queued story. That keeps each code inside the range of its region and leaves existing values untouched. Reusing a general code would blur which area raised it.

Other callers that still use the old general names probably need a look. The enum's values are likely stored or compared as ints, as the view model's casts suggest, so a test should pin the new numeric values. It should also check that a queued story maps to the success image.